Sorting, updating and deleting TaxRegistrationProcessingAction records is broken. A sorted list request puts the raw sort number (such as 1 or -1) after the sort column, where the database expects a direction keyword. Update and delete requests also cut too many leading characters off the field lists they send. Lists should sort correctly both ways, and updates and deletes should reach the right fields and row.

The paged list method writes `sortOrder.ToString(CultureInfo.InvariantCulture)` after the column from `SafeSortField`. That gives text like "order by X  -1", which is not a valid direction. I'll map the integer to a keyword: negative gives "desc", and anything else, zero included, gives "asc". Those are the only two values that can reach the query, so nothing new is taken from the caller. The column still goes through `SafeSortField` as before.

In the delete method, `rs1` is built by appending pieces such as ",EntryID=" + FldVal0, so each piece starts with one comma. `Substring(5)` removes the comma plus the first letters of the first field name. That sends a corrupted key to `TaxRegistrationProcessingAction_del`. The right cut is one character, just the leading separator. Update passes `rs0.Substring(2)` and `rs1.Substring(5)` to `TaxRegistrationProcessingAction_updt`. `rs0` is probably built with the same single-comma pattern, but I should check its construction before settling on `Substring(1)` for it. Both should drop exactly one character. The quote doubling stays as it is.

Tests should check three things. The query should end in "asc" for positive and zero orders and "desc" for negative ones. The strings passed to the update and delete procedures should begin with the full first field name, such as "EntryID=", with no leading comma. Other model classes may share these offsets and need a look.